Several call sites still cast view models explicitly to IDialogViewModel, or cast arguments to object, even though the target type already exposes the member or accepts the value. These casts add noise and hide the real type relationships. The code should be cleaned up so these calls read naturally and behave exactly as they do today.

In this file, the configure callbacks passed to SelectAndAddViewModelIfNotExists for IPdfPrintPreviewViewModel cast vm to IDialogViewModel just to set DisplayName. That happens for the payment-request control list, the financial-group data tab title and the document title. The same pattern shows up elsewhere: a Close() call on a registry instance, a Close() on an existing view model, an argument passed to ShowDialog, and an (object) cast on a string.Format argument. I assume IPdfPrintPreviewViewModel already inherits IDialogViewModel, or exposes DisplayName itself. If so, the cast adds nothing, and I can assign vm.DisplayName directly. I need to confirm this against the interface hierarchy before removing the casts, because otherwise the build breaks.

Behaviour should stay identical. For interface inheritance, an implicit upcast binds to the same member. The one thing to check is explicit interface implementations: if DisplayName were implemented explicitly on IDialogViewModel and separately declared on a derived interface, dropping the cast could bind to a different member. A successful build with no new warnings, plus a quick check that the tab titles still appear, is enough; no new tests are needed.